Two problems in the cable drum / wheel diameter handling. First, the first revolution message after start sets the current revolution counter to zero and ignores the values the message carries, so the starting revolution and absolute station position are lost and the first deltas are wrong. The first message should seed both from its contents. Second, the wheel-diameter check timer misbehaves under concurrency: a late tick from an old timer can tear down a newly started one. Only the current timer's tick should run the check.

When `_aktUmdrehung` is still negative, meaning no message has arrived yet, the handler sets it to 0. Nothing stores the revolution count or the absolute station position the message carries, so later deltas are computed from a wrong baseline. I'll seed `_aktUmdrehung` from `canMsg.P1` and `_lastStationierungAbsolut` from `canMsg.P0`, cast to Int16 since that is what the field stores. A test should send a first message with nonzero P0/P1 and then a second one, and check that the computed change reflects only the difference between the two.

The timer issue is a race. `_timerPrüfeRadDruchmesser_Tick` calls `DisposeTimerPrüfeRadDurchmesser` without checking anything. If a tick from a timer that was already stopped and replaced is still in flight, it nulls out and disposes the new timer, and the check runs at the wrong time. I'll add a private lock object. Dispose will do its null-check, stop, dispose and null under that lock. The tick handler will take the same lock, return early when `sender` is not the current `_timerPrüfeRadDurchmesser`, and otherwise dispose it. C# locks are re-entrant, so calling Dispose from inside the held lock is fine.

The diameter check itself stays outside the lock, so it does not block other threads. The place where the timer is created probably should assign the field under the same lock too. That needs a look. A test should start the timer, replace it, fire the stale tick, and confirm that the new timer survives and that no check runs for the stale tick.